The framing code writes and checks its control markers inconsistently: some places cast named markers to byte at every write, and others use bare hex literals. I want each framer to refer to its markers by name, with no casts, so the writers and parsers visibly agree. The bytes on the wire must not change.

Today the Administrator writer casts cSOH, cSTX and cETX to byte at every BinaryWriter.Write call. That suggests the constants are probably not declared as byte. The cast is what picks the single-byte overload. If I drop the casts, the declared type decides the output. A byte writes one byte. A char goes through the writer's encoding. An int would write four bytes and silently corrupt every frame. So dropping the casts is only correct if the declarations become byte, and I need to check and change those declarations in this file. I also need to check that ProcessStream's char comparisons against the same constants still compile and behave as before.

I prefer typed constants over keeping the casts. The other framers are moving from 0x02 and 0x03 literals to named markers, and a correctly typed constant removes the chance that a future write forgets the cast. A test should pin the exact byte output of a frame with several fields: each marker takes exactly one byte, and the total length of rawdata is unchanged.